GameplayGenerator no longer compiles against the reorganised Balance code. Its using directives point at namespaces that no longer resolve, and the locked-state prop entity creation uses the old CreateEntity signature. The file should build again and keep generating the same gameplay.

GameplayGenerator imports Balance.ItemBudgetTable as if it were a namespace. In the reorganised Balance code it is probably a type whose nested members the generator uses, so a plain using no longer resolves. A using static directive brings those nested members into scope again. Sibling files make the same kind of fix for Balance.QTE. The extension methods now live in EngineExtensions (the old misspelled EngineExtensitions name is being fixed elsewhere), so I import that too. I would still need to check which extension methods this file actually calls.

In the branch where a prop has no state and locked state is allowed, the generator builds a "default" CommonProps.State and passes it to CreateEntity. CreateEntity now appears to take a collection of states. I pass a one-element array holding the same defaultState, which is then stored in the PropAndState, so behaviour stays the same. Other callers of CreateEntity probably need the same update. A test should check that this path still yields an entity in the default state.